In the BrokerCore logging setup, the private CloudWatch setup method carries a stray trailing underscore in its name. The name should follow the same convention as its neighbours and match the name already used in the error text ("Failed to setupCloudwatchLog()"). This keeps logs and code greppable and consistent.

Today onNLogConfigurationChanged checks serverConfig.AWS.CloudWatchLog.Enable. When it is true, it calls setupCloudwatchLog_ and, on failure, builds a message that already says setupCloudwatchLog(). The trailing underscore is the only mismatch, and the surrounding cleanup in other files is also about tidying names, so renaming the method is the natural fix. Changing the log text to match the odd name would spread the inconsistency instead. The method is private and its behaviour stays as it is, including returning success when CloudWatchLog is not opened.

Since the method is private, the call site in onNLogConfigurationChanged is probably the only caller in this class, but I still need to grep for any other use of setupCloudwatchLog_, including reflection or string lookups. This is a pure rename, so nothing new needs testing. A build is enough, along with a quick check that the enabled path still reaches the setup and reports failures with the same message.